In the MK73 cell logic rule editor, a rule that compiles to more instructions than the module can hold makes instruction generation throw an IndexOutOfRangeException, and nothing handles it. The editor should refuse such a rule, show the generator's message as the formula error, and write nothing.

Today the editor builds an InstructionCodeGen, calls root.Accept on it, and reads Instructions straight away. It then adds the Assign command to the last instruction and goes on writing. When the rule has too many instructions, the generator throws an IndexOutOfRangeException from inside Accept. That exception climbs out of the editor's validation path, so the user gets a crash instead of a normal "invalid formula" result. I plan to wrap only the Accept call and catch that one exception type. In the handler I set ErrorMessage to the exception's message and IsValidFormula to false, then return before any instructions are read or written. I am not adding a separate length check here, because the generator already knows the limit and produces the text.

The MK22, MK32 and DT400 editors need the same guard, in the same form, so all four behave alike. A test should feed in a rule just past capacity and expect IsValidFormula false, ErrorMessage equal to the generator's message, and no write. A rule exactly at capacity should still be accepted.